Every packet request class that builds an ExtensionRequest calls ToString() on m_strPacketCmd before passing it along. The field already holds the command name as a string, so the call adds nothing and implies a conversion that does not happen. The pattern is copied into each new request class, across item, gift, country, field, legion and abyss requests. I want every request builder to pass the command name directly, the same way everywhere, with no change to what reaches the server. The point is cleaner, consistent code that future request classes can copy safely.

Each GetRequire override follows the same steps. It creates an SFSObject, puts in its fields (item IDs, hero IDs, field IDs, names, flags) and returns a new ExtensionRequest built from m_strPacketCmd.ToString() and that data. In this file that covers ReqItemCompose, ItemLevelExtendPktReq, ItemLevelUpPktReq, ReqItemDiscard, ReqItemEquip, ReqItemSort, ReqItemUnEquip and ReqItemUse. The same shape repeats in the gift, country, field, legion and abyss request classes. The name m_strPacketCmd suggests it is a string declared on PacketBase. That would make ToString() an identity call, left over from copy and paste rather than doing any work. Before relying on this I will check the declaration in PacketBase. If the field turned out to be an enum or some other type, removing the call would either not compile or change the command text, and both matter.

The fix is to pass m_strPacketCmd straight to the ExtensionRequest constructor at every call site. A helper on PacketBase that builds the request from the data object would cut the repetition further. It would also touch every override's structure and reach past this cleanup, so I am keeping the change mechanical and identical in each class. The data-building code and its keys ("itemID", "targetItemID", "id", "heroID", "isAll", and the rest) stay exactly as they are.

The one behavioural difference is when the command is null. Right now ToString() on a null string throws at the call site. Afterwards, null would pass into ExtensionRequest, and what happens then depends on the SmartFox client. I expect every subclass to set m_strPacketCmd in its constructor, but that still needs a look, including classes in files I have not opened yet. The sweep has to be complete. I will search the whole project for m_strPacketCmd.ToString() so that no request class keeps the old form. That includes the ones returning new ExtensionRequest directly as well as the ones that assign exRequire first.

As for tests, the useful check is that for each request class, GetRequire returns a request whose command equals the string the class was constructed with. The parameter object should hold the same keys and values as before. A table-driven test over a few representative classes, such as ReqItemUse with isAll and ReqItemUnEquip with heroID and itemID, would pin that down. Beyond that, compiling the project confirms that the field's type really is string at every site.